The sales and returns summary with detail gives the wrong result when it reads from the archive of quick sales on a machine whose dates are written month first without leading zeros (en-US). There, a quick sale of 1404/10/15 (2026-01-05) that has been archived does not come out as that day's sales. The same summary over the live quick sales already works in that culture. Both sources should give the same figures for the same data whatever the Windows regional settings are, because shops run this report on machines set up in different ways.

The summary form, KholaseForoshVaBarghastForm, offers radioButton_SpeedInvoice and radioButton_OldSpeedInvoice, plus checkBox_WithDetail. The existing test covers only the first radio button under en-US: it seeds one SpeedInvoice with one item and expects three rows in KholasehFYWithDetailDT, "فروش 50000", "برگشت از فروش 0" and "خالص 50000". The archive path has no test at all, so nothing guards it against the culture problem.

In the data layer, the archive queries build their date bounds as Convert.ToString(_StartDate).Substring(0, 10). That only works when the current culture happens to write the date as ten leading characters like yyyy/MM/dd. Under en-US, 2026-01-05 becomes "1/5/2026 12:00:00 AM", so the first ten characters are "1/5/2026 1". SQL Server then either fails to convert that literal or reads it as some other date, and the archived sale falls outside the range. This is the cause. The same pattern appears in the OldSpeedInvoiceItem branches and also in the OldSpeedInvoiceVaseteh branches, so every one of those sales and returns filters needs fixing, not only the one the test reaches.

I will format the bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way whatever the server's language or DATEFORMAT is, and the invariant culture removes any dependence on the client. Turning these queries into parameterized ones would be cleaner, but they are long concatenated strings that splice in a Criteria fragment. Rewriting them is a bigger change than this bug needs. Changing how the date is formatted keeps the SQL text exactly as it is apart from the literal.

On the edge cases: the seeded dates are at midnight, and both bounds fall on the same day, so "<= '20260105'" still includes the row. The test therefore uses a single day as both start and end, which is the tightest range. The archive joins the invoice to its items on StartDate and StartTime as well as on SpeedInvoiceId. The seeded OldSpeedInvoiceItem must carry the same StartDate and StartTime, '10:00', as its OldSpeedInvoice, or the join silently drops the row.

For the test, I keep the live SpeedInvoice seed and add a matching OldSpeedInvoice with one item, for the same user and day and with 50000 in cash. Then I run the same form scenario in a loop over both radio-button names. Each pass sets en-US, opens the form, picks the user and the 1404/10/15 range, ticks detail, selects the source and clicks uiButton1. It captures the DataSet that reaches KholasehFYWithDetailAdvancedPrintForm and restores the culture in a finally block before asserting.

Expecting 50000 for both sources, and not 100000, also checks that each radio button reads only its own tables, even though the same sale is present in both the live and archive tables. The comment above the test should say that the result holds in the quick sales and in their archive alike.